Session handling has several faults. The TCP receive and send timeouts behave far shorter than the configured timeout value suggests. The stop time written to the connection record is ambiguous between morning and afternoon. When the server's INF string cannot be parsed, the session is abandoned without being closed as failed. A repair session that fails is still reported as "Session succesfully completed", and its failure codes are lost whenever the closing exchange works. Timeouts should match the setting, stop times should be unambiguous, and failed sessions should be closed and recorded as failed.

The connect path passes `SocketTCPtimeout` straight into `SetSocketOption` for both `ReceiveTimeout` and `SendTimeout`. Those options take milliseconds, and the setting is probably meant in seconds, so a value like 30 becomes a 30 ms timeout. Multiplying by 1000 at both call sites fixes this without changing what the setting means to users. Converting where it is loaded would be riskier, because other code that reads the field probably still treats it as seconds. Someone should check that no other place already scales it. The stop time for `connDBinf.dateStop` uses "hh", a 12-hour clock with no AM/PM marker, so 14:05 and 02:05 look the same. "HH" gives a 24-hour time.

When the INF string fails to parse, the method logs, adds status text and returns -5. Unlike the other failure branches, it never closes the session. I will call `DoCloseFailedSess(2)` before returning. The code 2 is probably the right one for this stage, but it is worth confirming against the other callers in the same function.

The biggest issue is at the end of the connection flow. When the repair session fails, the code sets `retDoConnLog=-3` and `connDBinf.Status=5`. The comment there admits these values survive only if the closing exchange also fails. Otherwise the final `else` reports "Session succesfully completed", probably by setting 1 and Status 10 and so hiding the repair failure. I will turn that `else` into `else if(retDoConnLog==1)`, so the success message and its state apply only when nothing earlier went wrong. The -4/Status 6 branch for a failed close stays as it is. I will also rewrite the comment to say the codes are kept unless the closing exchange fails and sets its own.

A test should cover these cases. A failed repair followed by a clean close should end with -3, Status 5 and no success message. A failed close should still give -4 and Status 6. A fully clean run should still report success. A malformed INF string should return -5 and trigger the failed-session close. A configured timeout of N should show up on the socket as N×1000, and an afternoon stop should be recorded with an hour of 13 or later.